The test for a message that the app refuses with a warning looks in alice's inbox to confirm the message never arrived. That check probably passes no matter what, because the intended recipient is bob, not alice. A regression that delivers the refused message anyway would go unnoticed. The test should instead confirm that the message is missing from bob's inbox. Opening an account's inbox and reading what it shows should also work the same way in every message test.

Two tests end the same way. They start a fresh `Driver.Run`, sign in, click `btnMessages` on Home and then `btnRecieveMessage` on Messages, and check the text of `txtMessages`. In the delivery test the reader is bob, and he expects "alice " plus the message. In the test where `btnSendMessage` returns {"Warning Message"}, the reader is alice, and the check is `DoesNotContain`. The sender in that test is probably alice, as in the delivery test, so her own inbox was never going to hold the text. The negative assertion is close to vacuous. The account to check is bob, the one who would wrongly receive the message.

I'm adding a shared helper that takes the program and an account, runs the sign-in and receive clicks, and returns the shown text. Each test then makes its own assertion on that text. I return the string instead of passing a lambda so the assertions stay at the top level of the test and read plainly. Keeping the inbox steps in one place also stops the two tests from drifting apart again over which account gets checked. The helper fills a local from inside the `Driver.Run` callback, which assumes `Run` invokes the callback before it returns. That matches how the existing tests already assert inside the callback.

With these changes the delivery test still requires "alice " plus the message in bob's inbox. The warning test now requires that the refused message is absent from bob's inbox. Both cases run for WindowsApplication1 and TwilightDesktop. The "Recieve" spelling is the real control name and stays as it is.